When a Bloomberg GetData reply has a data row whose last real field is empty, the split Data output loses that empty field. The columns then shift, and TIMESTARTED falls into the wrong column. Empty trailing fields have to be kept so each value stays under its own header.

The splitter handles a data row (status 20) by calling Trim and then TrimEnd with dataDelimiter. TrimEnd removes every trailing delimiter. A row like "IBM US Equity|0|2|101.5||20070115|" is fine because only the final pipe goes. When the empty field sits right before the row terminator, though, the row ends in two pipes, and TrimEnd eats the separator of the empty field along with the terminator, so the row comes out one column short. The fix is to strip exactly one trailing delimiter: check EndsWith and take a Substring. I'll also reword the comment to say "one". I'm not using TrimEnd with a count, because that API doesn't exist.

While I'm in the splitter, setting IsReadOnly on a VendorFile that doesn't exist would throw. The old `VendorFile != null` check can never be false. So I'll guard on Exists and move the read-only assignment inside that guard.

In the test I'll blank a middle field in the fixture, replacing "101.5|IBM|" with "101.5||". Then I'll assert that the output line keeps "101.5||20070115", which pins the empty column in place.